The trace code's 64-bit vector class has an unclear name, Cfq, even though it is just a growable list of 64-bit values. That makes the factory, deep-copy and plot trace code hard to read. It should carry a descriptive name consistent with its sibling RealList, without any change in behavior.

Right now CreateILintVector builds and returns a Cfq, the class that implements ILintVector on top of a List<long>. The name Cfq is unclear and says nothing about what the class holds. PlotTraceData sits next to a RealList, so the two sibling containers read inconsistently. I'm renaming the class to LintList, which matches ILintVector and the RealList pattern. This is a pure rename: the constructor signature, the List<long> storage and the copy semantics all stay the same.

The rename has to land everywhere at once. That covers the class declaration and its constructor, the self-references in __getDeepCopy and the __MOVE cast, PlotTraceData's Timestamps field and its __init and __MOVE, and this factory method. I should also search the project for any other reference to Cfq, including reflection or serialized type names, which probably need a look. A test should confirm that CreateILintVector still returns an ILintVector whose deep copy holds equal values without sharing storage.